The substitute menu cannot hand its touch-tap handlers to other clips, because GetEventHandlers returns nothing. Other code that needs to attach the menu's tap behaviour to another clip's touch event gets no handlers and silently loses that behaviour. The method should return the menu's actual handlers.

Today GetEventHandlers ignores both arguments and returns default, so callers get null rather than a list. The second parameter is named value1, which says nothing. Callers probably pass a name such as "TouchTap", so I rename it eventName. I map "TouchTap" to TouchEventArgs.TAP and pass any other name through unchanged. Then I read the registered listeners for that type with GetEventListeners. I keep only those that are TouchEventHandler and wrap each in an EventArgsDelegate. That type is becoming a small class with an implicit conversion back to TouchEventHandler, so the receiving clip can add or remove it directly. The touchEvent argument stays unused.

The method always returns a list, empty when nothing is registered, so callers never see null. Listeners of other delegate types are skipped rather than cast. Tests should cover three cases: "TouchTap" yields the TAP listeners, an unknown name yields an empty list, and non-touch listeners are filtered out.